The service-layer factory `CreateWM_DZ_MSGJ_CKJY` builds a `WM_DZ_MSGJ_CKJY` entity by hand, one property at a time, for thirty-eight fields. This repeats what the entity's own static factory already does. The same duplication exists in the sibling services for the other declaration entities. Every new or renamed column has to be edited in two places, and the copies can quietly drift apart. The service factory should build the entity through the entity's own construction path, so there is one source of truth. Its public signature and its result must stay exactly as they are for existing callers.

Today the service method takes 38 parameters: `_id`, `_adder`, the audit timestamps, and the business fields down to `_shrq` and `_fkrq`. It then news up a `WM_DZ_MSGJ_CKJY` and assigns each parameter to the matching property, in declaration order. It carries `MethodImpl(MethodImplOptions.NoInlining)`. There is no logic here beyond copying values. The entity type exposes a static `CreateWM_DZ_MSGJ_CKJY` with what is probably the same parameter list. The sibling services use the same kind of entity factory for `WM_DZ_DLJKHWZM`, `WM_DZ_DLCKHWZM` and `DZ_LLJG_MSZM`, and one of those notes that the entity's factory sets each property from its argument.

The problem is duplication. Two bodies encode the same mapping, and any column change to the entity must be mirrored in the service. If it isn't, the copy silently leaves a property at its default.

I'll have the service method delegate straight to `WM_DZ_MSGJ_CKJY.CreateWM_DZ_MSGJ_CKJY`, passing every argument through in the same order. I'm not removing the service method or changing its signature. Callers bind to it, and the `NoInlining` attribute suggests something cares about it staying a distinct frame, so I keep it. I also don't want a reflection-based copy or an object initializer. An object initializer would still duplicate the field list. Delegating to the entity factory removes the second mapping entirely.

Positional order is the main edge case. Many adjacent parameters share a type: runs of strings like `_hgqydm, _tsjgdm, _zsjgmc`, decimals `_sl` through `_jnygjjy_sl`, and the `_blzd1`/`_blzd2` strings next to the `_blzd3`/`_blzd4` decimals. If the entity factory's order differed from the service's, a swap would compile cleanly and corrupt data. So before relying on it I still need to open the entity's `CreateWM_DZ_MSGJ_CKJY` and confirm two things. First, that its parameter order matches. Second, that it assigns every field without extra defaults or side effects. The nullable dates `_shrq` and `_fkrq` pass through as `Nullable<DateTime>`, so null stays null. The same check applies in each sibling service I touch alongside this one: `WM_DZ_DLJKHWZM`, `WM_DZ_DLCKHWZM`, `DZ_LLJG_MSZM` and `WM_TSSB_SB_CK`. Several of those sign their parameters differently (`String`/`Int64`, `System.DateTime?`), but the pass-through stays the same.

A test should call the service factory with a distinct value per argument, especially distinct strings for each same-typed neighbour and distinct decimals for `_sl`, `_je_dj`, `_je_zj`. It should then assert that every property on the returned object holds its own value. It should also cover null and non-null for `_shrq` and `_fkrq`. That pins down ordering, so a future reordering of the entity factory fails loudly instead of mislabelling data.